The game script mixes raw numbers with its named values. Health is reset to a literal 3 at start and after a continue, though a MAX_HEALTH value already drives the heart loops. Trace textures are picked by bare indices 3 and 4 for rainbow and erase. The heal check in the power-up code and the tutorial's health clamp also hard-code 3. There is a misspelled local, "moprh", and some redundant casts and split declarations. I want this tidied with no change in behaviour, so that full health is defined in one place and the code reads clearly.

Right now Start sets health to 3, and so does the continue branch in GameOver. A few lines later that same branch loops `for (i = 0; i < MAX_HEALTH; i++)` to restore the hearts. So one idea, "full health", is written two ways in the same method. Outside this file, PowerupManager treats Heal at `gamescript.health == 3` as a no-op. TutorialScript sets health to 3 and clamps it with `if(health<3)` in stage 6. If these ever drift apart, the player can get a health value the heart UI doesn't match. Heal could also spend a charge when it shouldn't. So every one of these should use MAX_HEALTH.

The trace texture code has the same problem. traceTextures is built in a fixed order: red, yellow, blue, rainbow, black. The code then indexes it with 3 for the rainbow trace, in two places in Update, and with 4 for the erase/black trace, in Start and in the release branch. I replace those literals with `(int)traceColor.rainbow` and `(int)traceColor.erase`. I still need to check that the traceColor enum is declared so those members come out as 3 and 4, matching the array order. The index `traceTextures[activecolor]` for ordinary colours stays as it is, since it depends on dot colour values I am not touching.

The rest is readability, and every edit has to keep behaviour the same. I rename moprh to morph in CheckMouseUp. It is a local, so the rename stays inside that method, but all five uses must change together. I merge `TextMesh tempmesh = null;` and `GameObject tempobj = null;` into their first assignments. In OnDestroy I drop the int temporary that only held 1 before going into the cloud colour's alpha. Assigning 1 directly gives the same float.

The casts are the part I have to reason about carefully. Dropping `(int)` on `colorCounts[dotScript.color]` is only right if color is already an int. The `dotScript.color < 3` comparison suggests it is, but I should confirm. For `(Vector3)targetPos`, `(Vector3)new Vector2(...)` on localScale, and `(Vector3)temp` in SetPosition, Unity's implicit Vector2-to-Vector3 conversion does the same thing the explicit cast did, with z = 0. So the spawned dots' scale and the trace points are unchanged. If targetPos turns out to be declared as some other type, I'd keep the cast.

There are edge cases I want to be honest about. healthsprites, healthparents and the tutorial's healthbar are still built as three-element literals. Using MAX_HEALTH in the resets doesn't yet make health resizable. Changing the constant alone would overrun or underfill those arrays. A couple of comments in the other files still mention "3" as full health. PowerupManager reaches MAX_HEALTH through a GameScript instance, so I need to check that the member is public and accessible that way, not a const. TutorialScript inherits from GameScript, so it can use the name directly.

Because nothing should behave differently, tests should pin the existing outcomes. Health should equal MAX_HEALTH after Start, after a purchased continue, and while held in tutorial stage 6. Heal at full health should only re-enable the button. The trace should show the rainbow texture for activecolor 200 and 4, and the erase texture on release. Morph and chilled chains should still charge the power-up at 10% and score at 75%. Spawned dots should keep scale (DOT_RADIUS, DOT_RADIUS).